The Independent t-test by variables node, and other DataMiner node models, refer to the Statistica interop types by the bare name STATISTICA. Inside our AlreRen.DataMinerNodes namespaces that short name may not be pinned to the interop library: as soon as anything of ours is also called STATISTICA, these references can bind to the wrong thing and the build breaks. Every reference to InputSpreadsheet, InputDescriptor, StaDocCollection, Analysis and AnalysisIdentifier should reach the Statistica interop types no matter how our namespaces are named. The node's runtime behaviour must not change.

The node's model code sits in namespace AlreRen.DataMinerNodes.Model and uses the Statistica COM interop by the short prefix STATISTICA. It does so in three places: the cast of GetInputDatasetStructure2's result to InputSpreadsheet, the ExecuteModelBase override signature (StaDocCollection and the out InputDescriptor), and the body that picks the single input descriptor and calls Application.Analysis with AnalysisIdentifier.kAnalysisBasicStatistics. C# resolves a leading identifier by searching the enclosing namespaces before the global one. So a STATISTICA namespace or type anywhere under AlreRen, AlreRen.DataMinerNodes or AlreRen.DataMinerNodes.Model would capture these names. It looks like one is being introduced on our side, probably as part of a wider reorganisation, since other node files are also dropping or adding usings.

The fix I want is to root every STATISTICA reference at the global namespace with the global:: alias. I could add a using alias at the top of each file, but that adds a new name per file. It would also still be exposed to the same lookup order if someone later names a namespace to match the alias. Renaming our own namespace just moves the clash somewhere else. Qualifying the names at each use is explicit, local, and changes no behaviour. STATISTICADataMiner and STABasicStatistics are different leading identifiers, so I leave them as they are. They would need the same treatment only if something of ours shadowed them too.

The override signature needs the most care. ExecuteModelBase must match the base class exactly, so global::STATISTICA.StaDocCollection and the out global::STATISTICA.InputDescriptor have to be the same types the base declaration resolves to. The base class probably needs the same qualification, and that still needs a look. The logic stays as it is: ppOutputData starts at null, input that is not an array still returns early, a descriptor is taken only when the array length is exactly 1 and is read at GetLowerBound(0), and the analysis is still created with kAnalysisBasicStatistics before Statistics is set to BsT_TestIndependentByVariables. The same edit has to go through every node that spells out STATISTICA, such as TMPCA and the breakdown and basic-statistics models.

Mostly the compiler checks this. Beyond a clean build, a test should confirm that the node still overrides ExecuteModelBase rather than hiding it. It should also confirm that a one-element input array, including one with a non-zero lower bound, yields an analysis, while a null or non-array input leaves ppOutputData null without error.